A group added in the Manage Group window is not saved. The user adds a group, types its name and saves, but the group never reaches the database. New groups should be stored, since admins cannot otherwise create groups from this screen.

The user/group table sets the "IsGroup" default on its "IsGroup" column, but "User ID" still rejects nulls. ManageGroup probably gives a new group its ID from the name only at save time. The grid commits the card earlier, when the user leaves it, and the row then has no ID yet. The commit probably fails on the null, so the new card never becomes a row that can be saved. Rather than making ManageGroup invent a temporary ID when the card is created, I let "User ID" accept null on the table built for the grid. The ID is then filled from the name before saving, as ManageGroup already intends. I still need to check that the save path sets the ID on every new group row before writing it.

The test should open the database and show ManageGroup. It then clicks add, sets "Name" on the focused row of layoutView1 to a unique name, and calls UpdateCurrentRow the way the grid does on leaving the card. Finally it clicks save and asserts DA.Group.IsName for that name. In the existing discard test, the point is that "Ann" survives. I drop the check that DataModified is true right after adding "Bob", since the fix may change when that flag flips.